The generated interop wrappers in the FM.UI reference classes are full of redundant casts around native calls. The instance argument is written as (IntPtr)0 even though a plain 0 is enough. The results of il2cpp_object_unbox and il2cpp_runtime_invoke are wrapped in double casts such as (System.IntPtr)(IntPtr) before being used or dereferenced. This noise makes the unsafe pointer code harder to read and review. I want these wrappers to express the same calls with the casts removed, while behaving exactly as they do now: same native calls, same exception checks, same unboxing and null handling.

Each wrapper in this class follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a zero instance pointer for the static methods, a parameter block, and an out exception pointer. It then calls Il2CppException.RaiseExceptionIfNecessary, and finally reads the result. Value results (the ReferenceID from the Identifier and ID getters, and the int from GetPropertyCountInternal) are unboxed with il2cpp_object_unbox and dereferenced. GetInstance compares the result to System.IntPtr.Zero, returning null for zero and a pooled JobAdvertReference wrapper otherwise. Every static site passes (IntPtr)0 as the instance, and every one of these sites wraps values in casts like (System.IntPtr)(IntPtr) that convert an IntPtr to itself.

None of this is a behavioural bug. The casts are identity conversions that only add noise. The code already declares result as IntPtr and compares a System.IntPtr copy of it against System.IntPtr.Zero. That means IntPtr and System.IntPtr are the same type here, so every double cast collapses to nothing. A literal 0 passed where IntPtr is expected converts implicitly as a constant, since C# 11 treats IntPtr as nint. Likewise the unboxed pointer can be cast straight to ReferenceID* or int* without first passing through IntPtr. If the project compiled against an older language version the bare 0 would not convert, so I should confirm the language version. The companion classes are taking the same form, which suggests the project already supports it.

I am choosing to remove the casts rather than add a shared helper for the invoke-check-unbox sequence. Each wrapper is self-contained, and these classes are kept in a uniform generated shape. A helper would change how every file reads and would widen the review. A purely mechanical cleanup keeps the semantics obviously unchanged. The sibling classes, the JobHistory and TransferWindow references, get the same treatment in parallel so the style stays consistent. Some of them also drop the explicit (Il2CppObjectBase) cast on this and on arguments. In this class, the virtual ID getter already passes this uncast to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, so only its unbox cast needs trimming.

The ordering must survive untouched. RaiseExceptionIfNecessary has to run before any unbox or dereference, because after a native exception the result does not point to a boxed value. The zero check in GetInstance must still produce null, not a wrapper around a zero pointer. Pointer arithmetic is not involved anywhere, so removing an intermediate IntPtr cast before the ReferenceID* or int* cast does not change the address that is dereferenced. The null ptr2 parameter blocks and the stackalloc block for GetPropertiesInternal stay exactly as they are.

Other reference classes that still carry the old cast style probably deserve the same cleanup for consistency. That is not required for correctness, and I would check them rather than assume which ones remain. Nothing public changes: no signatures, no names, no attributes.

Since the change is meant to be behaviour-neutral, the proof is that the project still builds and existing behaviour holds. A test worth having would call GetPropertyCountInternal and the Identifier getter against a live runtime and confirm the values match earlier results. It should also check that GetInstance returns null when the native side yields no instance, and that a native exception still surfaces as a managed one before any unboxing occurs.